The menu-loading calls for categories, root modules and processes take a session ID but never check that it belongs to a live session, so stale or made-up IDs still return data. These calls should reject invalid sessions the same way other session-bound operations do.

In this class, LoadCategoriesList, LoadRootModules and LoadProcesos each take a sessionID Guid, set a null response, and go straight into their try block to fetch data. Nothing ties that Guid to an active session before the query runs. ValidateSession(sessionID) already seems to exist for other operations, though I still need to look at what it does on failure. I plan to call it as the first statement of each method, before the try. That way a rejected session propagates to the caller rather than being caught by the local handler and turned into a null or empty list, which would look like "no data" instead of "not authorized".

I'm not building a new helper or checking inline, because reusing ValidateSession keeps one definition of what a valid session is. The other loaders in the class probably need the same review. Tests should show that each method fails for an unknown or expired Guid and never reaches the data layer, and still returns results for a valid session.